The ARM9 function sources do not compile. Many calls to the CPU timing helpers (SequentialSaving, JumpCycles, FetchCycles) and to ctx.WriteCPSR pass their trailing boolean or mask as a named argument. The names vary from file to file (accumulate, state, is16Bit, T, thumbMode, accessingARM9, fieldMask, privilegedMask), and most of them cannot match the helpers' real parameter names. Until every call site agrees with the actual signatures, nothing builds and nothing can run. The goal is a clean build in which every call behaves and charges cycles exactly as it was written to.

In this file, several spots call a timing helper with a named final argument. The frame pop calls SequentialSaving(frame, 8, accumulate: false). Every branch and call site calls JumpCycles(addr, state: true). The same helpers are called with other names elsewhere: is16Bit, T, thumbMode and accessingARM9 for SequentialSaving, is16Bit, T and thumbMode for JumpCycles, and T and thumbMode for FetchCycles. A C# method has one fixed set of parameter names, so at most one of these spellings can be right. The others probably fail to compile because no parameter by that name exists. WriteCPSR has the same problem, called once with fieldMask: 0xFF and once with privilegedMask: 255.

Renaming the parameters in CPUTiming to fit the callers is not possible, because the callers disagree with each other. Adding aliases or overloads for every spelling would just make the inconsistency permanent. The codebase already shows a form that works. Some calls pass these arguments positionally and apparently compile, for example FetchCycles(..., 1, true), JumpCycles(r_pc, (r_pc & 1) != 0) and WriteCPSR(..., 0xFF). So I will drop the names and pass the values by position. Positional calls do not depend on what the parameter is called, and future renames in the helpers cannot break them.

The one real risk is order. A named argument can skip over optional parameters, and a positional one cannot. In every case here the named argument is already the last one written: third for SequentialSaving and FetchCycles, second for JumpCycles and WriteCPSR. Dropping the name is only correct if that really is the parameter's slot in the signature. I still need to check the actual declarations and confirm that no optional parameter sits between the required ones and the boolean or mask. If one did, the positional value would quietly bind to the wrong parameter and change cycle accounting without any compiler error. The values themselves stay as they are: true or false literals, the computed Thumb bit such as (returnAddress & 1) != 0, and the 0xFF or 255 masks.

The same fix has to reach every generated function source that uses these named forms, not only this file. A project-wide search for "SequentialSaving(", "JumpCycles(", "FetchCycles(" and "WriteCPSR(" followed by a colon inside the argument list should find the rest. One other file declares Original as a plain static class nested in Funcs. If Original is also declared in other files, it probably needs to become partial so the declarations merge. I will check for other declarations of Original while I am at it.

The first check is that the build succeeds with no errors about parameter names. Beyond that, a test should lock in that timing is unchanged. Running one of these functions from a fixed Scheduler.Cycles value should give the same delta as the intended semantics. The cases that most need covering are the pop that subtracts SequentialSaving and the return through JumpCycles with the Thumb bit taken from the return address. A further check should confirm that WriteCPSR still sets CPSR bit 5 from bit 0 of R14.